Reading a Gen2 workshop card gives wrong names. The workshop name shows up as the holder's surname and the workshop address as the first name, so the saved .ddd file and the "Drivercard Nutzer" entry are mislabelled. The saved file should be named after the workshop, then the holder's surname and first name. The GNSS places file (2G_GNSS_Places, 0524) should also be saved in full. Workshops need to tell their card downloads apart and need complete data.

In this identification block I read 143 bytes, take offsets 66 up to 101 as the surname and 102 up to 137 as the first name. That fits a record with two 36-byte name fields after the card identification. The workshop card identification is longer: the workshop name and workshop address come before the holder's surname and first name. With the current offsets, "Werkstatt" ends up as the surname and the address as the first name. I raise the read length to 211 and keep the 66 field as sFirmName. The surname then comes from 138 up to 173 and the first name from 174 up to 209, each trimmed as before. sFirmName still has to be declared and used when building the file name, so the result becomes WC_<firm>_<surname>_<first>_*.ddd. I need to check that code, and I need to check that the driver card path does not share this block with its shorter layout.

For 0524 I switch from SelReadDriver to ReadDriverFile with the same 362 length. That is probably how the whole file gets read and stored the same way as the identification file. I also change the check to d > 0, to match the d > 0 test already used before the ReadDriverFile call above. I still need to confirm what ReadDriverFile returns on success and on failure. Separately, SelReadDriverBig ignores its offset when calling ReadFileSep, and that needs fixing. The tests should pin down the exact file name with firm, surname and first name, byte-for-byte equality of the Gen2 records including the full 362-byte 0524 data, and an offset read that returns the bytes starting at that offset.